The rocket built for the test scene does not seem to match what the game code expects: its children come in a different order than in the real asset. Rocket tests should behave as in the game, so the test rocket needs the same child layout.

Right now the builder creates the "RocketFire" explosion child first, before "RocketFlying". That makes the explosion child index 0 and the flying part index 1 under the rocket root. Probably something in RocketBehaviour, or in code that copies or walks the rocket, reaches its parts by child position rather than through the Move and Explosion fields. If so, it grabs the explosion where it expects the flying body. I still need to check which call depends on this. The fix is simply to create RocketFlying first, with its Rigidbody2D, box collider, RocketPartBehaviour and Parent link, and then create RocketFire. Both stay inactive, and SpeedX of 6 and the Asset registration stay as they are.

I prefer reordering the builder over changing game code to look children up by name. The builder should copy the real prefab, not reshape gameplay around the test scene. A rocket test should check that launching turns on the flying part, which moves, and that on impact the explosion shows, not the other way round.